The budget summary code has accumulated clutter that makes it harder to read and review. The exception logger builds a throwaway StringBuilder just to append one line to the log file. Two salary accumulations end in a stray double semicolon. The he/she account totals copy each value into a temporary before adding it. The account summary loop creates a row that is apparently never used. I want these spots tidied so the code says what it does plainly. Log output, totals and summary rows must stay exactly the same.

Right now `WriteLog` makes a `StringBuilder` and appends the stack trace, a dashed separator and the message. It passes `ToString()` to `File.AppendAllText("log.txt", …)` and then clears a builder that is about to go out of scope. The builder does nothing that plain string concatenation cannot. The appended text is the stack trace, then " ----------------------------", then the message, with no newline added. So passing that same concatenated string straight to `AppendAllText` writes identical bytes. I keep the format exactly as it is, including the missing line break. Changing the log layout is a separate decision.

In the salary branches that fill `dtSummary`, the `_heSalary` and `_sheSalary` accumulations each end with `; ;`. The second semicolon is an empty statement. Dropping it is purely cosmetic.

`FetchHeSummary` and `FetchSheSummary` each declare `amount = 0` next to the real accumulators. Inside the account-name filter they assign the converted value to `amount` and then add it to `heAccounts` or `sheAccounts`. If `amount` is only used as that one-line temporary, I can add `System.Convert.ToDouble(_dtAccountSummary.Rows[j].ItemArray[1])` directly and remove the variable from the declaration. Before I do that I need to read the rest of both methods, especially the earning/spending part, to confirm `amount` is never read again. If it is, removing the declaration will simply fail to compile, so the compiler catches that mistake. I leave the double arithmetic alone. The sibling helper in the utility code deliberately sums in decimal, but moving these methods to decimal would change their results and their signatures. That is beyond a tidy-up.

The riskiest part is the account summary loop. `dr` is created with `summaryData.NewRow()` before the loop, and then again as the first statement of each iteration. The row made before the loop is thrown away on the first pass, so one of the two calls is redundant. I plan to drop the one inside the loop. That is only correct if the rest of the loop body creates a fresh row after each `Rows.Add`. Otherwise the second iteration would try to add a row that already belongs to the table, and `DataTable` rejects that with an exception. So before committing to this I have to read to the end of the loop body and check how `dr` is refreshed. If it is not refreshed, I keep the in-loop `NewRow` and remove the pre-loop one instead.

Some other spots get the same treatment and are worth keeping consistent. In the utility code, the currency parser returns directly instead of through `output`. The subcategory sum converts inline and keeps its explanatory comment about decimal. `FetchAccountSummary` returns the table directly. In the JSON reader, an unused `DataTable` and the `System.Data` using go away. Nothing in any of these changes behaviour. The removed using only affects compilation, so the build will tell me if something in that file still needs it.

For tests, I want to pin down the observable outputs. Writing one exception to the log should leave the same text as before, with the same separator and no added newline. `FetchHeSummary` and `FetchSheSummary` should return the same totals for a known account summary and transaction table. The account summary table should have the same row count and values as before, with at least two accounts, so any row reuse error in the loop shows up.